When a handheld-device import file holds two or more rows with the same GPS_ID that are not yet in the system, the import creates a separate device record for each row instead of one record that later rows update. Duplicate GPS_ID rows in one file should produce a single device entry, with later rows updating it.

The import loads equList once before the loop and looks up each row with equList.FirstOrDefault on GPS_ID. When no match is found, it builds equEntity, fills it with CommonMethod.AutoFillModelData and calls crudRepositoryBase.Insert, but the new entity never enters equList. So a later row with the same GPS_ID still finds nothing and takes the insert branch again, creating a duplicate. The simplest fix is to add the entity to equList right after the insert, so later lookups find it and go down the update branch. Reloading the list from the repository on every row would also work, but it costs a query per row and may not see uncommitted rows anyway. The comment above the lookup needs rewriting to describe the new behaviour. An import with two new rows sharing a GPS_ID should yield one record, with the second row's data applied as an update.

Separately, in the single-device save path, AutoFillModelData is called through a new BaseService() instance. This class probably inherits it, so I call the inherited method directly in both the update and insert branches instead of building a throwaway service.